This mission class still compares its mission mod against the old `TypeMissionMod.TimeRestriction` value. Side mission info now carries the SOLTAZO mission-mod type, so the code no longer compiles. Timed missions should still start their countdown when added and stop it when removed.

In `AddMission`, when the info's mod is the time-restricted one, the code calls `SOLTAZOTimeController.I.ActivateTimer(info.CurrentTimer, false)` and subscribes `ChangeTime` to `TimedEvent`. The removal path unsubscribes `KillSecured` from `Healther.GlobalDeath` and `PlayerIsDead` from the player's `OnDeath`. If the same mod check passes, it also calls `DeactivateTimer` and unsubscribes `ChangeTime`. `SOLTAZOMissionInfo.TypeMissionMod` is now typed as `SOLTAZOTypeMissionMod`, which has only `None` and `Timed`. The old comparison is therefore a type mismatch. The direct fix is to compare against `SOLTAZOTypeMissionMod.Timed` in both places, which keeps the logic unchanged.

Both checks have to change together. If only one were updated, a timer could be activated and never deactivated, or the other way round, and `ChangeTime` would stay subscribed. The generator marks most types `Timed` but races `None`, so races should skip the timer entirely. A test should pin down that a `Timed` mission activates the timer and subscribes, and that removing it deactivates and unsubscribes. A `None` mission should touch neither. Other classes probably still reference the old enum and need a look.